The bedding (垫层) settings only offer one combined list of layers. Screens and code that handle independent foundations, raft slabs, pit foundations and strip footings separately need a layer list for each kind. All four should show the same configured layers, so the bedding stays consistent across kinds.

Today the settings view model exposes only DianCengLevels, plus CheckDianCengLevel, which validates that list. The creation window and the new static UserComponentViewModel read the window's layers from DianCengLevels. Some consumers, probably bindings or per-kind code, want to ask for the layers of a particular foundation kind: 独基, 筏板, 坑基 or 条基. I still need to look at which XAML or code refers to those names.

I could keep four separate collections, but the settings describe a single set of layers for every kind. Separate copies would drift apart, and CheckDianCengLevel validates only DianCengLevels, so the copies would escape validation. Each per-kind accessor should therefore return the DianCengLevels instance itself. That keeps edits, additions and the CanAdd check shared, and an empty list stays empty everywhere. A test should pin down that each accessor returns the very same list as DianCengLevels, and that a layer added through one is seen by the others and by CheckDianCengLevel.